On Mono, whenever a message box appears, the memory book edit page loses whatever the user has typed but not saved, such as a changed tag name or frequency. The page reloads the stored entry. Unsaved edits should survive a message box being shown and closed.

FormMemoryBookEdit overrides Refresh, and the override does far more than repaint. It fetches the DataManager and the parent MainFrame, reloads the selected entry into the controls, and even sets comboBoxMemoryBookEditShift, before it calls base.Refresh. On Mono, showing a message box disables every open form and enables it again afterwards. That change of enabled state ends up calling Refresh, so the page throws away the user's edits and puts the stored values back in the fields.

I don't want to move the reload out of Refresh, because other callers probably depend on it to repopulate the page. Instead I'll override OnEnabledChanged and set a flag, _EnabledChanging, around the call to the base method. While the flag is set, Refresh only calls base.Refresh and returns, skipping the reload. The test should select an entry, change textBoxMemoryBookEditTagName and the frequency box, toggle the page's Enabled to false and back to true, and then assert that the typed text is still there.